Other parts of the project call this transaction request class through a set of short entry points: config, get, ref id, qbXML version, item and expense line counts, adding an item line, and per-line ids and item-group values. The class does not offer them yet, so those calls cannot resolve. They should work and give the same results as the existing methods.

The class already does all of this through its full-named methods: Config, Get, GetRefId, GetQbxmlVersion, GetItemLineCount, GetExpenseLineCount, AddItemLine, GetItemLineId, GetItemId, GetItemGroupId, GetItemGroupName and GetExpenseLineId. What is missing is the short surface that callers expect. The sibling request classes are getting the same kind of surface. The meaning of these short names is unclear, but callers depend on them, so they must match exactly, including case. Renaming the existing methods would break their current callers. Copying their logic would let the two paths drift apart. So each new member is a one-line delegate placed next to ReportError, and nothing else in the class changes.

Index arguments pass straight through. Out-of-range handling therefore stays whatever the underlying getters already do. The wrapper around Get discards any result, so it is only suitable for callers that use it for its side effect. I still need to check that no existing member already uses names like B, p, l or O with the same signature. Tests should check that each wrapper returns the same value as its target. After calling the add-item-line wrapper, the item-line count wrapper should be one higher.